IsAllChildColumnsChecked returns the opposite of what its name says. It reports true only when no node in the subtree has the checkbox column set. It should report true only when every node in the subtree has that column checked, the same way IsAllChildNodesChecked works. Callers rely on that meaning.

Right now IsAllChildColumnsChecked walks the Nodes collection by reflection, reading each node's value for columnWithCheckbox through GetValue. It returns false as soon as a value is true, then recurses into each node's Nodes with the same column. So a true result means "nothing in the subtree is checked". The comment even calls this inverted relative to IsAllChildNodesChecked. The name and the likely callers expect "all checked", so the early exit condition is simply backwards.

The fix is to return false when a node's value is false and keep the recursion as it is. I don't want a separate "none checked" method or a flipped result at call sites. The method name should match its behaviour. The comment needs rewriting to match. I should check whether any caller currently compensates by negating the result, since those would break.

An empty collection still returns true. A test should build a nested tree and check all of these: all checked gives true, one unchecked deep node gives false, and none checked gives false.